Oracle inserts and updates do not go through the Oracle-specific execution path. The override code in the Oracle table factory is compiled out behind a conditional symbol, so every OracleInsertInto and OracleUpdate is handled by the generic factory. Oracle statements should run their own execution logic, and other statements should still use the base behaviour.

Right now the whole body of OracleTableFactory sits inside an `#if TABLEFACTORY_RUNPROCESS` block. Its comment says the core TableFactory.Insert/Update are not virtual, copy the row and run the statement, and that the statements have no RunProcess. So the class compiles empty, and the dispatch it describes never happens. The disabled code also uses names that do not match: CreateTable and UpdateTable calling RunProcess. My reading is that the base now exposes Insert and Update as internal virtual methods, and the Oracle statements offer Execute. I still need to confirm both signatures before I drop the guard. I am keeping the type-check dispatch rather than moving the logic into the base, because the base should not know about Oracle types.

After the rename, Insert checks `insert is OracleInsertInto` and calls Execute(parameters). Update does the same for OracleUpdate. Anything else goes to base.Insert or base.Update. Tests should pin down that Oracle statements reach their own Execute exactly once, that non-Oracle statements still get the base behaviour, and that the returned int passes through unchanged.